The pulse component has three problems. Assigning a control to a pulse property always throws "PulseControlProperty must be of type Color", even when the chosen property is valid. Setting a large max level with a short speed can compute a timer interval of 0, which the timer rejects. Adding a control while pulsing is already running means its original value is never captured, so it probably cannot be put back properly when pulsing stops. Assigning a control should work quietly, any speed and level combination should be accepted, and controls added mid-pulse should behave like the others.

The PulseCtrl setter stores the control, calls SetRefresh, and clears this.prop when the new control has no Color-typed property with the same name. Then it throws unconditionally. No caller can assign a control without catching an exception, and the comment above the setter even warns about it. The throw adds nothing, because the invalid case is already handled by nulling the property. I considered throwing only when the lookup fails. But the setter already treats that case as "drop the property", and a half-applied assignment that then throws is worse. So I remove the throw and rewrite the comment to say that the property survives only when the new control has it.

The interval is computed in integer arithmetic in four places: the PulseMaxLevel setter, the PulseSpeed setter, and the UpDown and Cycle branches of the tick handler. Speed is floored at 50 and max_level at 2, but nothing limits max_level from above, so speed/2/max_level can reach 0 and Timer rejects an Interval below 1. I could cap max_level against speed instead, but that would silently change the number of levels the user asked for. Flooring each computed interval at 1 keeps the requested levels and only makes the pulse slower than asked in that extreme case. I apply the same floor at all four sites so none of them is missed, including the Cycle branch, which divides by max only.

Add builds a PulseProperty and appends it. If the timer is already enabled, the new item never has SavePropValue called. That is probably done when pulsing starts, so restoring on stop would use an unsaved value. I save the value right away when timer.Enabled is true, before adding the item to the list.

Tests should check four things. Assigning PulseCtrl no longer throws. The property is cleared when the new control lacks a matching Color property and kept when it has one. A speed of 50 combined with a large max level sets an Interval of at least 1 in both setters and in both tick modes. A control added while pulsing gets its original value back after stopping.